The boolean flag properties on the account entity (Fb1_0 through Fb8_6 and their siblings) can be read, but assigning them does nothing. Setting a flag to true or false leaves the underlying flag byte unchanged, so the getter keeps returning the old value and the change is never saved. Anyone toggling account flags in code silently loses the update. Assigning any of these properties should actually turn the matching bit on or off in its flag field, leave the other bits in that field alone, and be visible through the getter right away.

Each flag property in this entity pairs a getter that calls Bit.IsSet on a backing field such as _fb1 or _fb4 with a mask (1, 2, 4, up to 128) and a setter that calls Bit.Set with the same field, mask and value. The getters are fine: they only read. The setters are the problem. Bit.Set receives the field by value, so whatever it computes happens to a copy that is thrown away when the call returns. The backing field never changes, which explains why a set-then-get round trip hands back the original state.

The root cause lies in the helper's contract rather than in any one property. A helper that mutates a value type has to either return the new value or take the target by reference. As written, Bit.Set does neither in a way these setters use, so every setter across _fb1 to _fb8 is equally broken. Fixing one property by hand would just leave the rest wrong.

I can see two reasonable fixes. One is to make Bit.Set return the updated value and write each setter as an assignment back to the field. The other is to have Bit.Set take its target as a ref parameter and pass the field with ref at each call site. I prefer the ref form. It keeps the call shape the setters already have, so each setter changes by a single keyword. It also makes it impossible to call the helper and forget to store the result, which is exactly the mistake that produced this bug. The catch is that ref requires an assignable storage location. The _fbN backing fields qualify, but a property could not be passed this way. Any other caller of Bit.Set in the project that passes a property or an expression will fail to compile and needs a look.

Beyond this file, the Bit helper's Set signature has to change to accept the byte by reference. Every other call site of Bit.Set then needs ref added, or the build breaks, which at least makes stragglers easy to find. Bit.IsSet stays a read-only, by-value call, so the getters do not change. I should also check the remaining flag properties past the ones covered here, such as whatever follows Fb6_6 and Fb8_6, for the same pattern.

For behaviour, the setter must OR in the mask when value is true and clear it with the inverted mask when false. The masks are single bits, so setting an already-set bit or clearing an already-clear bit should be a no-op. Neighbouring bits in the same field must survive. That matters here because up to eight independent flags share each byte, and a sloppy clear that wipes the whole field would corrupt unrelated account state.

Tests should pin down the round trip for each property: set true, read true, set false, read false. They should also check that setting one flag leaves the other flags in the same field untouched, by starting from a mixed pattern and toggling a single bit. One case should set the same value twice to confirm idempotence. If the entity exposes the raw flag bytes or they are persisted, a test should assert the stored byte value after toggling. That way the fix is verified at the storage level and not only through the getter.